Options classes that declare a collection property before a plain value property do not round-trip through the config file. After saving and loading, values declared after the collection come back wrong or missing. Saving and reloading should restore every setting, whatever order the class declares its properties in, so any options class can be written naturally without silently losing settings.

The serializer walks optionClass.GetProperties() in declaration order, both when writing and when reading. Standard properties become XML attributes, while collections and nested options become child elements. If a collection comes first, its child elements are written before the later scalar, which is then emitted as an attribute. That is invalid, because attributes must precede child content. The reader has the matching problem: once it moves into the children, the attributes are no longer reachable. The fix I prefer is to sort the properties in both places with OrderBy on whether SaveRuleAttribute.GetAttribute(p)?.Rule is greater than SaveRule.Standard. That puts standard and unattributed properties first and leaves the remaining order stable. Reordering by hand in each class would be fragile. Both writer and reader must use the same ordering, or they will drift apart.

The test should pin this down. In SavedValuesComeBackAtLoad I'll add a hidden ListFirstOptions that declares a List<string> Names with SaveRule.Collection before an int Count. I'll set a name and Count = 3, then assert both survive the reload, for both the encrypted and the plain pass. A null attribute compares as false, so unmarked properties sort first, which is the behaviour I want.